The Oracle driver's schema reader decides which columns form a table's primary key by looking at constraint names. It only recognises names that start with "PK_" or end with "_PK". A real primary key with a system-generated or differently styled name goes unrecognised. Any constraint that merely follows that naming pattern is wrongly treated as a primary key. Primary key detection should follow what Oracle actually records about each constraint, so that schema information is correct however constraints are named.

The columns query currently reads TABLE_NAME, COLUMN_NAME and CONSTRAINT_NAME from USER_CONS_COLUMNS. That view lists the columns of every kind of constraint. The loop then treats a column as part of the primary key when the constraint name starts with "PK_" or ends with "_PK". This is a naming convention, not a fact about the schema. A key declared inline, such as ID NUMBER PRIMARY KEY, gets a system-generated name and is missed. A foreign key or check constraint that happens to be called something like PK_ORDERS_NAME would be caught. The schema already states the constraint type, so I want to join USER_CONS_COLUMNS to USER_CONSTRAINTS on CONSTRAINT_NAME and test CONSTRAINT_TYPE against "P". Guessing more naming patterns would only move the problem somewhere else.

The rest of the loop keeps relying on the table and column existing from the first query. A key on a table the first query skips would still throw KeyNotFoundException, so that assumption is worth a look. The join only matches on name. Within USER_ views that should probably be fine, because they cover a single owner. The schema test needs to pin down both sides of the behaviour. An inline single-column key and a composite table-level key should both be detected. A unique index named PK_ORDERS_NAME on a non-key column must not mark NAME as a key.